The COM interop declarations for the Norsafen type library put their type-library attributes as bare numbers cast to short, such as 4160, 4096, 4304, 2, 0 and 1. Nobody can tell which flags are set without looking up the bit values, and the doc comments have to repeat the numbers to explain them. I want every such attribute, in this file and the related interop files, to state its meaning by name. The effective flag values must not change, because the vtable layout and dispatch behaviour depend on them. Doc comments should stop quoting the raw numbers.

Today this file marks its interfaces with TypeLibType((short)4160), the event interface ISessionCOMManagerEvents with TypeLibType((short)4096), and _BaseEventArgs with TypeLibType((short)4304). SessionComManagerClass carries ClassInterface((short)0) and TypeLibType((short)2), and the restricted placeholder Missing13 carries TypeLibFunc((short)1). The summaries then spell out what the numbers mean: "dual interface that is also dispatchable", "pure dispinterface", "dispatchable, dual, nonextensible and hidden". So the meaning already sits in prose next to a magic number that a reader has to trust or decode by hand.

The framework already has the vocabulary for this. TypeLibTypeAttribute, TypeLibFuncAttribute and ClassInterfaceAttribute each have a constructor that takes the matching enum. I'll move every attribute over to those overloads. The mapping is exact. FDual is 0x40 and FDispatchable is 0x1000, so together they make 4160. FDispatchable alone is 4096. Adding FHidden (0x10) and FNonExtensible (0x80) to FDual and FDispatchable gives 4304. FCanCreate is 2. ClassInterfaceType.None is 0. TypeLibFuncFlags.FRestricted is 1. The order of the OR'd flags doesn't matter, but I'll list them the same way everywhere so the code reads consistently.

I considered leaving the numbers and improving the comments, or defining private constants with readable names. Both keep a second source of truth that can drift from the real bit values. The enum overloads use the framework's own definitions, so the value and its name can't disagree. The enums live in System.Runtime.InteropServices. That namespace is almost certainly imported already, because Guid, ComImport and MarshalAs come from it, so no new using should be needed.

One subtlety: the attribute now binds to a different constructor overload, so the metadata blob changes even though the value doesn't. Anything that reads these attributes through the Value property sees the same flags. I'd still like confirmation that no tooling in the project reads the raw constructor arguments by type. I expect not, but it deserves a quick look. Member order, DispIds, Guids and the MethodImpl options stay exactly as they are, so the vtable and dispatch layout the comments warn about is untouched.

The summaries that name the numbers need a small edit. "TypeLibType 4160 marks a dual interface…" becomes "TypeLibType marks…", and the 4096 and 4304 comments change the same way. The attribute line now states the flags itself, so the comment doesn't need the number. The same conversion has to happen in the sibling interop files. The event-args interfaces there use (System.Int16)4304 and a (System.Int16)1 TypeLibFunc. The stub interfaces like IBTBatteryInfo, IComSession, Contact and CallId use 4160, and the event dispinterfaces such as IBaseCOMEvents use 4096. Converting only one file would leave a mixed style, which is exactly the confusion this is meant to remove.

A test should pin the values down with reflection rather than trust the rewrite. For each converted type it should read TypeLibTypeAttribute.Value and assert it equals the old number cast to TypeLibTypeFlags: 4160 for the dual interfaces, 4096 for the event dispinterfaces, 4304 for _BaseEventArgs and the other event-args interfaces, and 2 for SessionComManagerClass. It should also assert ClassInterfaceAttribute.Value is ClassInterfaceType.None, and TypeLibFuncAttribute.Value on Missing13 and Missing12 is FRestricted. Those checks would catch a dropped or swapped flag in any of the files.